On Mono, creating the user-service channel with a WSHttpBinding leaves a transaction current on the calling thread. Database calls made later on that thread then join it unintentionally. The channel should still send what an unsecured WSHttpBinding sends, but leave no transaction behind.

Right now the channel factory for IHttpMsg is built from new WSHttpBinding(SecurityMode.None), pointed at the IM_Url address from app settings. It is coded inline because Mono's WSHttpBinding("http") throws NotImplementedException when it reads configuration. The trouble is that Mono's WSHttpBinding sets up a current transaction on the calling thread. Any database work afterwards on that thread enlists in it, which can cause surprising locking or rollback behaviour. I can't just change a transaction flag on WSHttpBinding, because the leak comes from the type itself. So I'll build a CustomBinding that matches what WSHttpBinding puts on the wire without security: text encoding with MessageVersion.Soap12WSAddressing10 and UTF-8, over an HttpTransportBindingElement. The server then sees the same SOAP 1.2 messages with WS-Addressing.

The local variable becomes a plain Binding, and the comment explains why. A test should check that no Transaction.Current remains after the channel is created, and that a call still succeeds against the service. The test assembly probably needs test parallelization turned off, since a configuration swap in MessageTests must not race with other tests.